The column data grid misbehaves in two ways. Upper-case settings on one text column leak into other columns and grids that share the "DataGridTextBox" style. The grid also fails when it loses focus before an items source or view model is set. Both need fixing.

CreateTextColumn pulls the "DataGridTextBox" style from Resources and, when the column or view model calls for upper case, adds setters to that same object. The instance is shared, so those changes reach every column that uses it. Also, once a shared Style has been applied it is sealed, so a later attempt to add setters probably throws. I'll build a fresh Style per column with the same TargetType, using the resource as BasedOn. That keeps the base look and leaves the shared resource untouched. Cloning setters by hand would be more fragile.

OnLostFocus builds a MnemonicInformation and walks the rows without checking its inputs, yet focus can leave before ItemsSource or ViewModel is assigned. An early return when either is null avoids the failure. Tests should check that an upper-case column doesn't alter the resource style, and that losing focus with no source doesn't throw.